The sign-up form for bulletins has three problems. When a saved draft is reopened, its earlier attachments never appear in the attachment panel. Those attachments are also tied to the first record in the apply list instead of the matching draft. Unticking one pack drops its stage from the submission even when another ticked pack shares that stage. On top of that, if zipping or starting the attachment upload throws, the user gets no message and the form stays locked in its busy state. All three should behave correctly, and a failure should report itself and unlock the form.

When a draft is restored, the code finds the matching draft `info` and builds an `ApplyDetailInfo` for it. The `CopyValue` call takes `_applyInfoList[0]`, though, not `info`. Whenever the matched draft is not the first in the list, every `CtrlAttachmentDown` is built against the wrong record. I'll pass `info` there. In the loop over `info.AttachmentFileList`, each control is created and wired to `ctrl_delAttachmentEvent`, but it is never put into `flowAttachment`. Only its FileId goes into `_historyAttenchmentIdList`. So the history exists in the data but the user never sees it and cannot delete it. Adding each control to `flowAttachment.Controls` fixes this, and the existing clearing of the history lists keeps a reload from doubling the ids.

The stage id problem comes from storing each StageId only once in `_packStageIdList`. Ticking is fine, because the `Contains` check stops duplicates. The untick path removes the id as soon as it is in the list, even when another ticked pack still uses it. I could store duplicates or keep a count per stage. That would change how `_packStageIdList` is read everywhere else, and whatever builds the submission probably expects distinct values. The smaller fix is to check the live UI before removing. I'll add a helper that walks `pnlPackList.Controls`, reads each `CtrlPackInfo`'s `cbPackInfo.Tag` as `PackBaseInfo`, and looks for another box that is enabled, checked and has the same `StageId`. The checkbox state is the source of truth, so this can't drift out of sync.

Some edge cases. The helper runs while handling the untick. I need to confirm the box being unticked already reads as unchecked at that point, which is true if this runs from a CheckedChanged-style handler after the state flips. Otherwise the helper would always find it and never remove the id. I require `Enabled` because disabled boxes probably stand for packs already applied for or locked. I also guard against a null `Tag` or a non-`PackBaseInfo` tag. The cast in the foreach assumes every child of `pnlPackList` is a `CtrlPackInfo`. That is worth checking, because any other control there would throw.

In the submit path, the block that deletes the old zip, zips `_attachementList`, makes a new `_signUpRelationId`, calls `UploadApplyAttachmentFile`, wires the events and calls `UploadFile` has no guard. Once the upload starts, its own events take over: failure re-enables the UI and completion moves on. An exception before that point, such as a locked file, a zip error or an exception from the upload setup, skips all of that and leaves the form disabled. I'll wrap the block and log through `LogHelper.WriteLog`. Then, through `this.Invoke` (this part may be running off the UI thread), I'll show a failure message with the exception text and call `SetDoingOrDidUI(true)` to restore the controls.

I'm keeping the catch local to this block rather than moving the whole submit into a try. The later flow is event-driven and already has its own error handling, so a wider catch would not see those failures anyway. I also have to drop the comment above the stage id code that describes the over-eager removal, since it will no longer be true.

Tests should cover these cases. Reopen a draft that is not first in `_applyInfoList`: its attachments should show in `flowAttachment` and be bound to that draft. Tick two packs that share a StageId and untick one: the StageId should stay. Untick the second as well: it should go. Force `File.Delete` or zipping to throw: the error message should appear and the UI should be usable again.